In the node-picking loop, the locals `value1` and `value2` do not say what they hold, and `value2` is compared against `best_value1` while `value1` feeds `best_value2`. That crossed numbering makes the selection hard to read and review. Rename them so each name states which link count it holds, with no change in behaviour.

The loop skips invalid nodes. For each remaining node it reads `node.ClusterLinksCount` into `value1`, and takes `value2` as either that same number (when `cluster_only`) or `node.LinksCount`. The `best_node1` track uses `value2`, returns early when its best reaches zero, and the `best_node2` track uses `value1`. After the loop, `best_node2` wins only if `cluster_only` is false and `best_value2 < best_value1`. The logic is fine, but the numbered names point the wrong way relative to the best slots, so a reader can easily think the tracks got swapped.

I rename the locals to `cluster_links_count` and `links_count` and leave every comparison, the early return and the final choice exactly as they are. I could renumber the `best_*` variables or swap the tracks, but that touches more lines and risks changing which node wins a tie. A rename keeps behaviour identical, so existing tests on node selection should pass unchanged.